If the user starts content during the one-second delay before the environment loop begins, the loop is flagged for restore after both 2D and 360 playback. When that content stops, the loop should return only through the restore path for that content's type, not twice or through the wrong path.

At the moment, StartEnvironmentLoopDelayed waits one second. If activeType is no longer None by then, it sets wasEnvironmentLoopActiveBefore2D, shouldRestoreEnvironmentLoopAfter2D and shouldRestoreEnvironmentLoopAfter360 all to true, then breaks. Whatever the user started, both restore flags are armed. If the user plays 2D content, the 360 flag stays set after the 2D path restores the loop. It could then trigger a second, stale restore when some later 360 session ends, or the reverse.

I will key the flags on activeContentIs360. For 360 content, only shouldRestoreEnvironmentLoopAfter360 is set. Otherwise the two 2D flags are set. I considered clearing flags in the restore handlers instead, but the root problem is arming both flags here. I still need to check that activeContentIs360 is always current whenever activeType is not None. A test should start 2D and then 360 content inside the delay window, and assert that each restores the loop exactly once through its own path.